Two problems come up in the emulator's data grids. When a log file fails partway through loading into either grid, a warning is shown but the file stays open, so it stays locked until the program exits. Also, double-clicking the header of an empty grid, in either direction, crashes the program, because the handler expects a current row to exist. Loading a bad file should release the file every time. A header double-click on an empty grid should do nothing instead of throwing. The aim is that an operator can retry or edit the file without restarting the emulator.

Two load handlers in this form read a log file into a grid. One fills dtGridELSGWtoSEAC and the other fills dtGridSEACtoELSGW. Each clears the grid, then opens a StreamReader in Shift_JIS, and declares it inside the try block. The header check already calls sr.Close() before it warns. The catch block, though, only shows "Unable to load the file." If a line throws while it is being parsed, the catch cannot reach sr because the variable is scoped to the try. The reader is therefore never closed, and the file handle leaks until finalization.

My fix moves the declaration of sr above the try, initialised to null, and assigns it inside the try. The catch can then close it when it is non-null. A using block or a finally would also work. But the success path and the header-reject path already close the reader themselves, and the header path returns from inside the try. Wrapping all of that would mean reworking those paths, and with a finally they would close twice. A null-guarded Close in the catch is the smallest change that fills the one gap. The null guard matters because the constructor itself can throw, for example when the file is locked or the encoding lookup fails. In that case sr is still null, and the handler should only warn. Clearing the grid before the read is left as it is. The comment near the header check already notes that behaviour, and this fix is not about it.

The two double-click handlers take dat.CurrentRow.Index. The comment notes they use the current row, not e.RowIndex. When the grid is empty, a double-click on the column header leaves CurrentRow null, so .Index throws a NullReferenceException. I'll add an early return when CurrentRow is null in both handlers. After that point, Cells[7].Value.ToString() can still throw on a row with a null cell, for example the new-row placeholder if the grid allows adding rows. That probably still needs a look, but it is a separate issue from the empty-grid header case.

Related robustness work lands elsewhere in the same effort. Z_ChkScope moves to Int16.TryParse so that bad text falls to the else branch instead of throwing. The UDP handler closes the socket when bind or join fails. It also tolerates Shutdown throwing NotConnected on Linux, handles receives that complete synchronously, and drops empty or failed datagrams without ending reception. None of that touches this file directly.

Tests for this file should cover three cases. First, load a file that has a valid header and a malformed data line. The warning should appear, and afterwards the file should open for exclusive write, which shows the handle was released. Second, double-click the header of each empty grid and check that no exception escapes. Third, load a file whose header lacks LL_TIME_FORMAT and check that it is still rejected with the reader closed.